The member points-redemption screen has several faults. Clicking the points-flow button can crash when no menu rights entry was found. After the grid is sorted, the redemption-limit check reads dates and item keys from the wrong gift row. Redeemed-amount lookups use the raw typed card number instead of the normalised one, so the limit check can pass when it should fail. A failed redemption still overwrites the data used to reprint the last receipt. When a quantity edit breaks the limit, only the quantity is reset, so the points and deduction total stay wrong. All of these should be fixed.

Start with the points-flow button handler. It checks `MenuModel.GrantEdit` directly. The comment there already says `MenuModel` can be null when `GetFuncMode` finds no entry in the load handler, and only the print path guards against that. I'll treat a null model the same as a missing edit right. The user then gets the existing "no edit permission" message and no null reference exception. A missing rights entry should never grant edit.

In the redemption routine, the limit check walks the grid by index `i`. It pulls `vg_bdate`, `vg_edate`, `item_no` and `vg_branch_no` from `dgvList.DtSource.Rows[i]`. The existing comment admits this assumes grid order equals table order, and that breaks once the user sorts a column. The cell-edit handler nearby already works through a `DataRowView`. For this loop I'll read from `((DataTable)dgvList.DataSource).DefaultView[i]`, since the default view follows the grid's current sort. That cast assumes the grid is bound straight to a DataTable. I should confirm that `DataSource` and `DtSource` are the same table and that no filter on the view makes its indices differ from the grid rows. Reading the grid cells directly would also work, but the date columns may not be shown, so the view is the more reliable source.

`GetGiftNum` is called with `txtCardId.Text.Trim()` in both the redemption loop and the cell-edit handler. Elsewhere the card number goes through `_vipinfoBll.ReplaceFix(..., _dicSys)`, probably to strip or apply a configured prefix or suffix. The raw text can therefore count zero past redemptions for a card that has many. In the redemption loop I'll pass the `cardid` local the method already holds, which is probably the normalised value; I need to check where it is assigned. In the cell-edit handler I'll call `ReplaceFix` directly. That keeps both limit checks working on the same key the deduction itself uses.

Next, the print data. `_lastDeal` is filled field by field, and its `DealItems` are cleared, before `ScoreDec` runs. It keeps that state even when the call fails or the method returns early on a limit violation. A reprint would then show a redemption that never happened. I'll build a fresh `LastVipDeal` in a local and assign it to `_lastDeal` only when `iResult == 0`. That way a failure leaves the previous successful receipt untouched. This is cleaner than trying to roll back the fields after an error. I still need to confirm that `LastVipDeal`'s constructor sets up `DealItems` with the `item_name` and `item_qty` columns. Otherwise the `NewRow` calls will fail.

In the cell-edit handler, a quantity over the limit resets `vg_num` to `vg_num1` but leaves `vg_vip_num` at the value computed from the bad quantity. `txtDecNum` then also shows the wrong total. I'll restore `vg_vip_num` from `vg_vip_num1`, formatted as "0.0000", and recompute `txtDecNum` through `GetDecRalvibex()`. I'll also update the comment so it says the points go back too. I need to check that `vg_vip_num1` really holds the originally loaded points and that `GetDecRalvibex` sums the selected rows' points.

Tests should cover these cases. A null `MenuModel` shows the message and does not throw. After sorting the grid by a column, the limit check uses the dates and item of the row actually selected. A card number entered without its fix is still counted against past redemptions. A failed `ScoreDec` or a limit failure leaves `_lastDeal` as it was, while a success replaces it. An over-limit quantity edit restores both the quantity and the points cell, and the deduction total goes back to its earlier value.